In PreTitle.Start, the local that holds the instantiated GraphicCtrl prefab is named gameObject. That name shadows the inherited MonoBehaviour property of the same name, so readers can't tell which object is meant. Rename the local to something that doesn't collide, with behaviour unchanged.

Start loads "UI/GraphicCtrl" from Resources and instantiates it. It parents the clone under base.transform without keeping world position, moves it to first sibling, and fetches its GraphicCtrl component to set up the images. The local is called gameObject. Inside a MonoBehaviour that hides the component's own gameObject property for the rest of the coroutine, so any later mention of gameObject in Start reads as the PreTitle object but actually means the clone. It is an easy trap, and some analyzers warn about the shadowing.

The fix is to rename the local to obj and update its uses in the SetParent, SetAsFirstSibling and GetComponent calls. I could use this.gameObject where the component is meant instead, but keeping the shadowing is the root problem. I still need to check whether anything further down Start uses gameObject. If it does, that use currently means the clone and must become obj. If it meant the PreTitle object, that is a separate bug to handle on purpose, not by accident of the rename. The order of calls and the component.Set arguments stay the same, so runtime behaviour should be identical, and there is nothing new for a test to check.